After a PvP match ends and the player presses Leave on the results screen, the reward request goes out, but the role is not returned to its map. This happens for the island capture mode and for the melee mode. The player stays stuck in the finished instance with no way back. Leaving should collect the reward and then put the role back on the map it came from. Both modes should be covered by tests that check this.

In the island test, pressing Account/Btn_Leave waits only for the reward request carrying infoId=1001 and the 4506 reply from the server. Nothing checks that the role then gets back to its map. The melee test is weaker: it stops once the UIMeleeAccount score label shows "1" and never presses Leave. So neither mode shows that leaving lands the role back in the world. From the player's point of view, that return is the part that matters.

The fix is probably in the leave handling for both account panels, or in the server's answer to the reward messages. On Leave, the client or server has to follow the reward with the map re-entry, which shows up as a 601 CmdMapRoleEnterNtf. I still need to look at where that belongs. I lean toward triggering the re-entry after the reward reply arrives, not on the click itself. That keeps the reward from being dropped if the map change tears down the panel first. Each mode uses its own reply, 4506 for the island and 5906 CmdMeleeInstanceRewardGetRes for melee, so the two paths may need separate handling.

For the tests I use ClickAndWaitServer for both modes and pass extra expected server lines. It probably waits for each line in turn, so I list the reward reply before "-> 601 CmdMapRoleEnterNtf {mapId=101", and that order is pinned down. In the melee test I add the click on UIMeleeAccount/Btn_Leave. I also extend the island comment to mention the return to the map.